Printing or exporting a form to PDF through the print document does not work properly on Mono. The captured image shows only the outer control, with its text boxes and other child controls missing, and building the PDF pages from that image does not work reliably there. Settings saved under the older presentation names, such as PageAsNecessary, Top, FitToHeight, Center, FitToWidth and Best_fit, also need to map onto the current vertical and horizontal options. The goal is that the same document, fit and paging choices give correct, complete PDFs on both Mono and .NET.

The print document captures `Control` with `DrawToBitmap` into `ctrlImg` and then cuts that bitmap into pages. On .NET, `DrawToBitmap` paints a control and all of its children. Mono's version paints only the control itself, so a panel full of text boxes comes out as a blank background. I want to fill in the children only when running on Mono, and I detect that with `Type.GetType("Mono.Runtime") != null`. Doing it on .NET as well would draw every child twice. For this I'll write a small recursive helper. WinForms keeps index 0 of `Controls` as the front-most child, so I walk the collection from the last index down to draw back to front. Each child goes into a rectangle offset by its parent's position, then I recurse into it with that location as the new offset. I skip children that are invisible or have zero width or height, because they have nothing to draw and a zero-size target is a bad input for `DrawToBitmap`.

The PDF side currently turns `workImg` into an `XImage` by implicit conversion and passes GDI `Rectangle`s to `gfx.DrawImage`. That conversion probably depends on GDI interop in PdfSharp that doesn't hold up under Mono. It is more portable to save `workImg` as PNG into a `MemoryStream` and load it with `XImage.FromStream`. That makes the draw call take explicit `XRect`s. The destination stays `destinationRect`. For the source I use `XRect(0, 0, newSourceRect.Width, newSourceRect.Height)`, which assumes `workImg` holds the cropped slice starting at its own origin. I still need to check that against how `newSourceRect` is built. PNG keeps the pixels lossless, whatever the requested image file type.

For the old setting names I'll add aliases to `VerticalPresentation` and `HorazontalPresentation` rather than new members. Top, TopPageAlignment, PageAsNecessary and Straight all mean `MultiPage`, and FitToHeight, PageHeight and DrawOnFirstPage mean `SinglePage`. On the horizontal side, Center, AsIs, RightPageAlignment and DrawOnFirstPage mean `Standard`, FitToWidth, PageWidth and Fitted mean `ShrinkStretch`, and Best_fit means `ShrinkOnly`. The aliases share numeric values with the existing members, so the existing switch logic keeps working without change. One caveat is that `ToString()` on a shared value returns only one of the names, so any code that round-trips these names as strings probably needs a look.

The test should build a white 700×1800 panel with six multiline text boxes and call `GenerateStream` with a name containing ":" and "/". It should assert that the tag is the sanitised "Well_ W_1.pdf" and that the page count matches each mode: 3 for PageAsNecessary with Center, 2 for Top with FitToWidth, and 1 for FitToHeight with Best_fit. Those three cases check that the aliases resolve and that paging is correct.